There is currently no way to tell whether a form's metadata DTO was modified after its data was loaded. Callers that want to skip saving or re-validation, or warn about unsaved edits, must either compare XML by hand or assume everything is dirty. I want the DTO to report reliably whether any of its fields, including collection contents, was written since the data was taken. Structural edits to collections should count: adding, inserting, removing, moving or clearing items, and writing row values.

The collection wrapper edits the underlying XML directly. AddNew, Add and Insert append or insert item elements. RemoveAt, Clear and Move detach or reposition them. WriteRow copies property values from a LightDataRow into child elements. None of these leave a trace beyond the changed XML. The metadata service, which owns the XDocument, is getting a change flag: MarkChanged sets it, and loading new data resets it. The form DTO exposes that flag. Simple field setters elsewhere are being taught to call MarkChanged. If the collection wrapper doesn't do the same, a form whose only edit is a new or reordered position would falsely read as unchanged.

So each mutating method calls MetadataService.MarkChanged() after its XML edit. Remove and Delete probably route through RemoveAt, so they don't need their own call, but I'll check that. WriteRow is static and has no access to the instance's MetadataService, so it becomes an instance method. I'm not adding value comparisons here the way the scalar setter does. Structural operations almost always change the document. Comparing rows field by field would add cost and complexity for little gain. The catch is that Clear on an empty collection, or a Move to the same index, still marks the form changed. I accept that conservative result. Hooking XDocument change events would catch everything, but it would also fire on internal or binding-time edits, and it is harder to reset cleanly.

A test should load data and check that IsChanged is false. Then, on separate fresh loads, it should check that each of Add, Insert, AddNew, RemoveAt, Clear, Move and a row write sets it to true. Reloading data should clear the flag again.